The in-situ manager no longer matches the shared libraries it depends on. The ear-side value for "no side", the message-box button and image options, the in-situ warning dialog results and the popup dialog identifiers all use new names, and the code that calls them must follow. The recalculation prompt shown after in-situ curves change is also the wrong one: it opens a slope dialog and waits for a plain Yes. Users should instead get the in-situ recalculate prompt, where they choose between recalculating targets only and recalculating targets and gains, and that choice should be honoured.

Today the in-situ code guards most per-ear operations against two values, EarSide.BOTH_EARS and EarSide.UNDEFINED. It handles them in three ways. DevicesNeedCleaning, SaveInSituCurves and HasCurveChoices throw an ArgumentException. GetConventionalCurve and GetInSituACCurve return null. SetAudiogramInSituFlag returns without doing anything, and SetAudiogramToInSitu does the same, though only for EarSide.UNDEFINED. The "no side" value is now called NO_EARS. So I rename it at every guard, in the switch in the audiogram code, and in DoesDeviceSupportInSitu. I keep each function's existing response exactly as it is, whether that is to throw, return null or return silently. Only the name changes.

The dialog calls need the same kind of update. MessageBoxButtonOptions.Ok becomes OK, and DialogImages.Msg_Warning becomes Warning. PromptForInSitu passes a custom "no, continue" button, so its flag changes from BothTrueAndFalse to CustomAction1, and the named argument changes from extraButtonsContent to customButtonStrings. The strings from _StrSvcManager.GetString are now held as ObjectName instead of string. Probably GetString returns ObjectName now, or converts to it, so that title and text match what ShowGeneralMessage expects. PromptForInSitu still returns true only when the result is Yes, so pressing the custom button or closing the box means no in-situ measurement.

The InsituWarningDialogResults flags now read as FitLeftUsingInsitu, FitLeftUsingConventional, FitRightUsingInsitu and FitRightUsingConventional. I map each one to the same side and AudiogramSelectionOptions as before. The checks stay in the same order, so if both flags for one side are set, the conventional setting still wins, as the comment says. I would rather keep that order than add a new rule in the middle of a rename.

The real behaviour change is in the recalculation step. The current code opens PopupDialogs.Measured30By20SlopeDialog and sets shouldGenerateFallback only on PopUpDialogResults.Yes. That dialog asks a different question. The right one is PopupDialogs.InSituRecalculate, and the answer that matches the fallback path is RecalculateTarget. So I set shouldGenerateFallback only when the result is RecalculateTarget. A null DialogResult, a closed dialog, or the "targets and gains" answer all leave it false. I also considered reading the dialog's other answer directly as a second boolean. I decided against it, because the existing branch already treats "not fallback" as a full recalculation, so one flag covers both answers.

When no fallback is generated, the code calls Session.Instance.ReCalculate(EarSide.BOTH_EARS). That overload now takes a second argument, and I pass true. Its exact meaning still needs a check against Session before I settle on it. Probably it asks for gains to be recalculated along with targets, which is what the "targets and gains" answer means. If it means something else, this call is wrong, so I will confirm it. The thresholds and the EVFT are still refreshed afterwards, once targets and gains are final.

Tests should cover the following. Choosing RecalculateTarget sets the fallback and skips ReCalculate. Choosing the other answer or closing the dialog calls ReCalculate for both ears with the new argument. DevicesNeedCleaning, SaveInSituCurves and HasCurveChoices still throw for BOTH_EARS and NO_EARS. GetConventionalCurve and GetInSituACCurve return null for those values. SetAudiogramInSituFlag and SetAudiogramToInSitu stay silent for NO_EARS. PromptForInSitu returns true only for Yes. Each renamed warning flag sets the matching ear and option.